The menu tests no longer match how several menus should behave. The equipment shop should open on the bows in the shop order, with the offer of an expired bow trial shown by the shop itself. Reloading the challenge ranking on a new start must not pay the rank award a second time. The weekly sign-in should allow one claim per day of the week so far, counting from Sunday. A chest with a single award should hide its second award slot. The settings panel is found by its plain name. The tests should hold these rules.

The equipment shop list is being reworked. On enable it loads the bow list in the shop order and, when the push throttle allows, asks `BuyEquipPush` to show the offer. Today `OpenBowOffer` checks that the push object is active after asserting `push.CheckPush()` by hand. That call stands in for the shop opening the offer and hides whether the shop does it on its own. It probably also repeats whatever side effects the check has. I drop the manual call and keep the check that the push is active. I also check the opened list against `EquipDataManager.GetEquipGrpShow(EquipType.bow)` mapped to "equip" + id. This shows that opening the shop really builds the bow list.

The after-purchase test already reads the children of `equipContent` to compare names with the expected order. The same read now happens in two places, so I move it into a small static helper, `ShopList`. It returns the child names as an array, and both tests compare against it. I keep it static and have it take the shop through `Comp<EquipShopUiManager>`, the same way the tests reach it now.

The weekly sign-in assertions were wrong about the limit. The test sets the last claim to a day ago and restarts. It then expects `CheckCanReceive` to equal `1 < weekday`, and expects a count equal to the weekday to block the claim. The week starts on Sunday, which is 0. By today a player may have made as many claims as today's weekday plus one, counting today's claim. So a stored `signRcvCount` equal to `weekday` must still allow today's claim, and `weekday + 1` must block it. I set the count before each restart so the loaded state is deterministic. That also takes the weekday out of the assertion. Sunday is the edge case to keep in mind: a count of 0 must allow a claim there too. I note the rule in a comment, since the arithmetic is easy to misread.

For the challenge ranking, the test already checks that rank 4 shows "+1000" and rises by 6. The risk is the award paid again when the stored rank is read on the next start. So I restart, reopen the challenge, and check two things: the text reads "Your rank:4", and `GameDataManager.gold` stays at 2000. The existing play clicks then go on with the reopened `crm`, so I reassign it rather than keep the old reference.

The chest preview test covers two awards but never the case where a chest has one. I call `SetPreview(ChestDataManager.GetChest(1))` after the two-award checks and assert that `palAward/award2` is inactive. Stale content in the second slot is exactly the bug a reused panel would show. I add this before `ReceiveChest(2)` so the later gold check is unaffected. That check probably does not depend on the preview anyway.

The settings panel is now found as `palSetting` rather than `palSetting(Clone)`. The code creating it probably names it explicitly now. Other tests also switch from "(Clone)" paths, such as the rush prompt, so the naming likely changed in shared UI code; that still needs a look. The count of exactly one child whose name starts with "palSetting" stays as it is. It still guards against a second copy being created on a repeat open, whatever the name.